The install-type combobox switches to Minimal whenever exactly four module rows are checked, no matter which four they are. If a user is on Custom and happens to check four rows that include optional modules, the selector claims a Minimal install that it is not. Minimal should be shown only when the four checked rows are the required modules, so the displayed install type matches what will actually be installed.

CheckIfNeedShowCustomBuild counts the rows in modulesData whose NeedInstall is set. If every row is checked, it selects index 0 (Typical). If the count is exactly 4, it collapses the Custom item and selects index 1 (Minimal). The count is the only test, so any four rows pass, even a mix of required and optional modules. What I need is to know whether any of the checked rows is optional. DisableModuleConverter.CheckCanDisableModule already decides which modules can be unchecked, and those are the optional ones. Reusing it keeps this decision in one place instead of adding a second "required" rule that could drift from it.

In the same loop I'll keep a second counter of checked rows that the converter reports as disableable. Minimal then needs currentChecked == 4 and that counter at zero. Typical and the fallback to Custom stay as they are. The doc comment should describe the new condition. A test should check that four required rows give Minimal, that four rows including an optional one stay Custom, and that all rows checked still give Typical.